When a wait node (either the plain or the resettable kind) is cloned partway through its wait, the copy does not behave as expected. It should carry on the wait it was copied in and finish once that wait is over. Without that, copying a running tree gives a tree that cannot be trusted to time out correctly.

The test builds a tree whose root is a wait node with m_WaitMilliseconds set to 20 and ticks it once, so the node is running. It then swaps in wait.Clone() as the root and expects the copy to report STATE_RUNNING on its next tick. After sleeping 50 ms it expects STATE_COMPLETE. The same must hold for both ResettableWaitNode and WaitNode. The likely cause is that Clone() carries over the wait length but not the running state, meaning the start time or the flag that says the wait has begun. The copy then either restarts or loses track of the wait. I still need to check each Clone override and decide which fields it should copy.

A fix only in BehaviourTree would not cover nodes cloned on their own, so I would copy the runtime state inside each node's Clone. One edge case is that ResettableWaitNode may zero its timer on reset. Copying should not set off that reset. The test checks both kinds in one loop. The 50 ms sleep leaves room above the 20 ms wait, so the completion check should not fail because of timing.